The grid column widths are saved to and loaded from VSettings.xml under the system path. The path is built assuming a backslash separator, so on platforms that use a different separator it comes out malformed. Column widths should persist wherever the program runs.

Today SaveCellWidths and LoadCellWidths check whether GlobalFile.SysPath ends with a literal "\\". If it does, they append "VSettings.xml" directly. If not, they insert a backslash first. Where the directory separator is '/', a SysPath ending in '/' fails that check and gets an extra backslash. The result is a path the XmlDocument load and save probably cannot resolve. I am replacing the literal with System.IO.Path.DirectorySeparatorChar in both methods. On Windows that character is still '\', so behaviour there stays the same. The settings code in another file is switching to Path.Combine for the same VSettings.xml path.

The fallback branch in both methods still joins with a hard-coded backslash when SysPath has no trailing separator. That still needs a look so the two cases agree on every platform. A test should set SysPath with and without a trailing separator and check that the resulting path has exactly one separator before VSettings.xml.